The supplier rating window converts the delay, quantity and quality ratings and their average with explicit decimal casts everywhere it saves a document or recomputes the average. The same kind of needless casting appears across many other views. The casts add noise, trigger "unnecessary cast" warnings and hide what the code actually does. The wanted outcome is the same save and average behaviour without the redundant conversions, so the views read cleanly and the warning list shrinks to things that matter.

In this window, both save paths set description and modalitereglementid on mydoc. They then copy txtdelai, txtqte, txtqlt and txtvalorisation into valodelai, valoqte, valoqualite and valomoyenne, each wrapped in a decimal cast, before marking the entity Modified and saving. The recalculation handler sets txtvalorisation to the plain mean of the three ratings divided by 3, again casting each operand. Elsewhere in the project, spin-edit Value is used directly as decimal, for example txtcout.Value compared with 0 and used in arithmetic stored into a decimal local. So these editors' Value is probably already decimal, and the casts do nothing.

I'll drop the casts and leave the assignments and the division otherwise as they are. I'm not rewriting the average or adding null handling, because that would go beyond a cleanup. I first need to confirm that Value on these editors really is non-nullable decimal. If it were decimal?, removing the cast would either fail to compile against decimal columns or quietly turn an empty editor into a null sum instead of an exception. That is a behaviour change I don't want mixed in. The surrounding comments say the casts throw on an empty editor. That claim needs a look, and the comments probably need rewording once the casts are gone.

The same sweep covers other views. It removes the nullable DateTime casts in date-range ternaries, the dynamic access to Entity.siteid, the as UIElement on Content, the int cast in distsiteid.Contains, the chiffrage cast and the literal (decimal)100. A test should save a document with known ratings, such as 4, 3 and 5, and check the stored values and an average of 4. The results must match what the cast version produced.